The model classes' lazy navigation getters wrap their lookup results in casts they don't need. In the fuel voucher allocation model, the getters for the employee vehicle, fuel type and posting chart apply an `as` cast to a result that is probably already of the target type. Similar redundant casts appear in other models too. They clutter the code, make readers wonder whether the DTO helpers return loosely typed data, and trigger redundant-cast warnings. I want these getters tidied so the code is easier to read and the warnings go away. Behaviour must not change.

Each navigation getter in this model works the same way. It checks the foreign key first. EmployeeVehicleFK must be at least 1, and FuelTypeFK and PostingChartFK must not be null. If the check fails, the getter returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO `_X` helper with a SELECT on the EntryID and taking FirstOrDefault(). The result of FirstOrDefault() then goes through an `as EmployeeVehicle`, `as FuelType` or `as PostingChart` cast before it is assigned.

Those casts only make sense if the helpers return something less specific than the model type. The other models being cleaned up alongside this one, ParkingLocation_X, Customer_X, Employee_X, CmsValue_X and the rest, are probably typed helpers that already yield the right entity. I still need to confirm the return types of EmployeeVehicle_X, FuelType_X and PostingChart_X. If any of them returns a base type or object, dropping the cast would stop the assignment compiling rather than quietly changing behaviour. So the compiler will catch a wrong assumption.

I'm choosing to remove the cast rather than swap it for a direct `(T)` cast. If the element type already matches, both forms are no-ops. Keeping either one suggests a conversion that does not happen. The semantics stay the same. FirstOrDefault() still gives null when no row matches, that null is still stored in the backing field, and the surrounding `??` still works as before, so an empty lookup is retried on the next access. The FK guards and the SQL text stay exactly as they are. The same cleanup is going into other models in the same namespace, so the pattern stays consistent across them.

A test should pin down three things. When EmployeeVehicleFK is below 1, or FuelTypeFK or PostingChartFK is null, the getter returns null without querying. When a row exists, the getter returns an instance of the right type. A second access returns the same cached instance. These checks would catch any regression in typing or caching. A clean build with the redundant-cast warnings gone for these members confirms the tidy-up itself.